The order lookup linked to a document row filters by the wrong order key. It uses the value the order link already holds rather than the order recorded on the current document row. So the linked order data can be stale or come back empty. The lookup should follow the document row's own order, the same way it already follows the row's partner account.

When DataSource89tableSZlec is reinitialised, it gets four query parameters. SyZakMin and SyZakMax come from tableDokOperWyp.Partner.Konto_anal_, which is the document row. SyZlecMin and SyZlecMax come from tableSZlecLink89.SyZlec.Zlecenie_Z, which is the link's own current value. That is circular. The filter reuses whatever order the link last resolved, so moving to another document row keeps the old order, and an empty link stays empty. The fix is to read Zlecenie_Z from tableDokOperWyp.SyZlec, matching how the partner key is sourced. I keep PrepareSyZlec on the link object, because it is probably what formats the value for this data source.

The same pattern sits in the other form around DataSource94tableSZlec and tableSZlecLink94. I should change it there too, or the two screens will behave differently. Cases to check are document rows with no order set and rows whose order changes between records. How PrepareSyZlec handles an empty value still needs a look. A test should move between two document rows with different orders and confirm the linked order record follows the current row each time.